Several item tests assert more than the items' described effects promise: what remains active when one of two equipped copies is discarded, and an extra Whole Blood Flask bleed case starting at 80 health. These extra assertions pin down unspecified behaviour and make the suite brittle. The tests should cover only the intended single-copy effects.

The Whole Blood Flask test applies Bleed twice, first at 80 health expecting 68.5 and then at 50 expecting 37. The two starting points lose different amounts, so the first case probably depends on a health threshold or scaling rule the item doesn't clearly define. The 50-health case already shows the flask adds to bleed, so I'll keep that one and drop the 80-health assertion. The status-ailment test ends by equipping two Approaching Ruin copies, discarding one, and expecting 12.5 damage against a crowd-controlled enemy. That asserts stacking and partial-removal behaviour nobody has decided on.

The sibling tests for Rebate Token and Canned Ice Cream end the same way: equip two, discard the first, then check 1.08 attack or 95 health. I'll remove all of these duplicate-copy tails together so the suite takes no position on multiple copies. I could instead rewrite the expected values, but that still pins undefined behaviour. Each remaining test still checks that the effect applies with one copy and, where it already did, that it disappears on discard.